The "Booster" and "Raket" pickups are set up with each other's power-up types, so collecting the Booster triggers the boost and the Raket gives a high jump. That is backwards from their names. Each pickup should grant the power-up its name and artwork stand for.

Today the pickup setup registers "Booster" as PowerupTypes.Boost and "Raket" as PowerupTypes.PowerJump. The resource paths use the opposite mapping: the HIGH_JUMP entry is the "Booster" and BOOST is the "Raket". So each of the two prefabs fires the other's effect. The other pickups, DoubleScore, Magnet and Shield, map cleanly and stay the same. The fix is to swap the two types at the registration site. I'll also leave a short comment pointing at that resource-path mapping, because the names alone invite the same mistake again.

The other option would be renaming the prefabs or resource entries. That would touch assets and paths I would rather leave alone. Related work goes along with this. The active-power-up indicator now shows a name label keyed per type, with PowerJump as HIGH_JUMP and Boost as BOOST. The boost coin trail also moves up one unit so its coins meet the flying player. A test should check that the "Booster" pickup yields PowerJump and "Raket" yields Boost.